Several small helpers in Module1 are harder to read than they need to be. Some store a bool in a temporary and then return it. Some convert a condition to 1 or 0 and compare that with 0. Some compare a bool with `true`. One casts a field pointer to the wrong type before casting it back. One splits a bit test into throwaway locals, and one decrements a counter by adding -1. Please tidy these so that each one plainly states what it does. Behaviour must not change at all. Clearer code makes review and later maintenance of this low-level interop file safer.

Right now a whole family of helpers follows the same pattern. IsSafeForManagedCode, NeedsInitialization, HasLock and StringsDiffer each declare a `bool result`, assign an expression to it and return it. HasLock and StringsDiffer also wrap the condition as `(cond ? 1 : 0) != 0`, which is just `cond` written the long way. _initatexit_m and _initatexit_app_domain test `InitializeLock() == true`. SysSettingsGetFlag2 reads the int at offset 36 into `flags`, shifts it into `shifted`, then masks it. The timer handler decrements the field at offset 124 with `x = x + -1`. None of this is wrong, but each one hides a simple intent behind noise.

The one case worth slowing down on is DlgDevInfoDoDataExchange. It computes `pThis + 208`, types the result as `CDlgDevInfo*`, and then casts it to `be*` at both uses. The field is clearly meant to be the string buffer that DDX_Text and DDV_MaxChars operate on. Typing it as the dialog class is misleading. I'll declare the local as `be*` directly and drop the casts. The address is unchanged, so the calls receive the same pointer.

I'm choosing direct returns and plain boolean conditions, not something larger like introducing named field accessors for the raw offsets. Those offsets appear all over the file, and renaming them belongs to a separate, wider effort. I want this change to be purely expression-level so it is trivially reviewable. For the same reason I'm keeping the explanatory comments in IsSafeForManagedCode, NeedsInitialization and the DDV comment. They still describe the logic accurately after the rewrite.

The edge cases are about keeping semantics identical. Short-circuit order in the `||`/`&&` chains must stay as is, because bhk(), bhl() and the other calls may have side effects. Moving the expression into the return statement keeps evaluation order. In SysSettingsGetFlag2, C# precedence makes `a >> 2 & 1` parse as `(a >> 2) & 1`, since shift binds tighter than bitwise and. That still yields 0 or 1, including when the stored value is negative, because the mask discards the sign-extended bits. `-= 1` on an int through a pointer is the same unchecked decrement as adding -1, and the following zero check still reads the updated value. For `InitializeLock()` I'm assuming it returns bool, as the comparison with `true` implies, so dropping `== true` is equivalent. I'll confirm its signature. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so the marshalled return shape does not change.

Nothing outside these methods should need to change. Signatures are untouched, so callers are unaffected. I'll still rebuild to make sure the `be*`-typed local compiles against the DDX_Text and DDV_MaxChars overloads. Previously the argument was cast at the call, so overload resolution should pick the same method.

For tests, the useful checks are equivalence ones. SysSettingsGetFlag2 should return bit 2 of the value at offset 36 for values with and without that bit, including a negative value. HasLock should be true exactly when bir() is non-null. StringsDiffer should be true exactly when ddi returns nonzero. The timer handler should decrement the counter by exactly one and post the close message when it reaches zero. NeedsInitialization and IsSafeForManagedCode can be checked over a small truth table of their inputs against the old expressions.